The per-frame update of the remaining-platforms label in RemainingPlatformsMessage is more verbose than it needs to be. It builds a temporary string and redundantly casts a component that is already the right type. It should be a single clear statement, so the update loop is easier to read, with the displayed text unchanged.

Right now Update builds a local textValue by concatenating GameMaster.RemainingPlatforms.GetNumberOfPlatformsLeft() with " RP". It then fetches the TextMeshProUGUI component through the generic GetComponent<TextMeshProUGUI>(), casts the result to TextMeshProUGUI again, and assigns the text. The generic call already returns that type, so the cast adds nothing. The temporary variable is used exactly once, and the extra parentheses around the method call serve no purpose. I can collapse all of this into one assignment that writes the concatenation straight to .text. The text stays the count followed by " RP", since int-plus-string concatenation in C# gives the same result either way.

I'm keeping the rest of Update as it is. That includes the canvas visibility toggle, the thrower check, and the second call to GetNumberOfPlatformsLeft. Caching the component or the count would be a separate change. Since behaviour should not change, a check only needs to confirm the label still reads like "3 RP".